When the hand is detached and launched, it flies off in the wrong direction instead of towards the HandFlyPos marker. The launch should send the hand from where it currently is towards HandFlyPos, so the fling looks intended and lands where the scene expects.

In HandCtrl, the launch code unparents Hand, enables its BoxCollider and makes its Rigidbody non-kinematic. It then builds _forceDir by adding the world positions of HandFlyPos and the hand and normalizing the result, and applies that times 400 as a force, plus a torque along Vector3.back times 200. A sum of two positions is not a direction between them. It mostly points from the world origin towards the pair's midpoint, so the throw direction depends on where the scene sits relative to the origin. The comment above it even states that it uses the sum rather than the difference.

The fix is to subtract: HandFlyPos minus the hand's position, normalized, which gives the direction from the hand towards the target. I'll update the comment to say this and leave the force magnitude and torque unchanged. One edge case: if the hand is already at HandFlyPos, the difference is zero and normalized returns a zero vector, so no force is applied. That is probably acceptable. The GameObject.Find lookup stays as it is. A check should place the hand and HandFlyPos away from the origin and confirm the initial velocity points towards HandFlyPos.